Spectrum peak analysis misbehaves near the ends of the data. A peak close to the right edge can make the scan read past the end of the array when the analysis window is not centred. The local-maximum search near a peak at the left edge stops early and misses the true maximum. A failed edge search can still report a half-width and centre wavelength. Edge peaks should be handled correctly, and no bogus results should be reported.

Both scanning loops start at iSaveAddValue and test only indices below fData.Length - iSaveAddValue. That right margin is symmetric with the left one, which is only correct if iSaveAddValue is exactly half the window. The window probably reaches iAnalysisWidth - 1 - iSaveAddValue points to the right of i, so whenever that is larger than iSaveAddValue the last tested positions index past the end. I'll make the right margin iAnalysisWidth - 1 - iSaveAddValue in both loops and keep the left start unchanged. This is simpler than bounds-checking every access inside the window. In the local-maximum sweep around iTp4, the loop runs upward from iTp4 - iKeepCount, so a negative iCurIndex only happens at the start of the sweep. Breaking there throws away every valid index after it, so that case should skip with continue. The >= fData.Length case can stay a break because nothing after it is valid.

In the half-width step, iMaxIndex apparently stays at 0 when the right edge is never found. The iMaxIndex >= iMinIndex test then passes and a zero-width result is written. Requiring iMaxIndex > 0 rejects that. A peak whose real right edge is index 0 is lost, but that is not a meaningful peak anyway. The related baseline-correction index is clamped separately. Tests should cover an uneven window with a peak at the right end (no exception), a peak inside iKeepCount of index 0 (true maximum found), and a missing right edge (no width reported).